The tree loaders disagree on what the numeric ordering is called: different places use Sort, Num, Default, Sortnum or Code for what should be one value. On top of that, the sort button now has its own ordering type in the Common namespace, so its choice no longer reaches the tree directly. I want one consistent "by number" ordering everywhere, and the button's choice honoured by the tree again.

Right now the tree control assigns Param.sort straight from sortBtn.SortOrder or OldSortBtn.SortOrder. When neither button is set, it falls back to nextParamSort, which toggles between Code and Alphabet. The loaders compare the order against Sort, Num, Default and Sortnum, each in a different place. Because of that a numeric sort can silently fall through to the empty or "1" ORDER BY branch. Since the button's SortOrder is now ARM.Common.TreeSortOrder, the direct assignment doesn't even match the tree's ARM.TreeSortOrder. The using of ARM.ComplexTable probably only muddies which TreeSortOrder the unqualified name means, so I'm dropping it.

I'm renaming every numeric variant to Number, so each loader's first branch matches what the button sends. The nextParamSort toggle becomes Number/Alphabet; starting from Alphabet, the first read gives Number. I could merge the two enums, but the button keeps its own. Instead I'm adding a small static converter, ToTreeSort, that maps by member name with Enum.Parse. It's internal so the other form that loads the tree can use it too, and the designer files need the Common-qualified value. The catch is that Enum.Parse throws if the button enum ever gets a member the tree enum lacks. A test should pin that every Common.TreeSortOrder member converts to the same-named tree member, and that Number and Alphabet both reach their ORDER BY branch.